Under Mono, several labels in the till and the archive screens (the grand total, tax total, change, customer name and result counts, among others) show up blank because they are too short for their font's line. I want the tests to catch any label that is too short to draw its text, so this kind of regression cannot slip back in.

Mono's Label does not draw a line of text that does not fit inside its client area after padding. On Windows the same label still shows clipped text, so a label sized a few pixels too short in the designer looks fine there and shows nothing on Mono. The existing sale test checks that changeLabel.Text equals "$3.90". That check passes even when nothing is drawn, because the text is set but invisible. So the tests need to assert on geometry, not only on text. For each label, ClientSize.Height minus Padding.Vertical should be at least TextRenderer.MeasureText(label.Text, label.Font).Height. The message should name the label so a failure points at the right control.

I'll write this as a shared helper that takes a ParamArray of labels, so the archive tests can reuse it. I'll call it after payment for GtotLabel, taxtotLabel, changeLabel, filebox, CustNameLabel and nameBotPan. The archive tests will use it for FindTopLabel and countLabel. The labels themselves probably need taller sizes or smaller padding in their designers so these assertions pass. That still needs a look per form.